The CanOpen Landatra device code and many sibling device files fail to compile. They import ZalmeMex.Elements.SomeEnum, ZalmeMex.Elements.ElementControl and similar type names as if they were namespaces, and some import namespaces that are stale. The project needs to build cleanly again, with no change in behaviour.

This file has a plain using directive for ZalmeMex.Elements.ElementControl and for ZalmeMex.Elements.SomeEnum. Both probably name types, not namespaces, and C# only allows a namespace in a plain using. So the file won't compile, and neither will the other files that import SomeEnum, EntryDelegates or OdEntries.SomeDelegates the same way. I could qualify every use of their members by hand, but that touches code all over the project. Switching these directives to using static keeps every existing unqualified reference working without touching the code that uses them.

The same pass drops imports that look stale. Here that means ZalmeMex.Equipments.PowerSupply and its DcDc sub-namespace, and in other files things like Features.IO. For each one I still need to confirm that nothing in the file depends on it. A static import can also cause ambiguity if a member name clashes with a type brought in by another namespace, so I'll watch for that. The check is that the whole solution builds with no errors and that behaviour is unchanged.